The level UI misbehaves around the end of a run. Pressing pause, for example with the back button, during the revive offer, the run-end screen, end idle or the countdown is correctly refused, but the revive or run-end screen still disappears and the player is stuck. When no interstitial is shown, Try Again does nothing beyond the level-end event, so the level never restarts. If Try Again is pressed twice while an interstitial is pending, the level restarts at once and then restarts again when the interstitial finishes. Each press should give exactly one restart, and a refused pause should leave the screen as it was.

In `SetState`, `DeactivateAll()` runs first and hides every panel. Each case then re-shows what its state needs. The guard that refuses `State.PAUSE` while in `RUN_OVER`, `REVIVE1`, `END_IDLE` or `COUNT` sits inside the PAUSE case, so it returns only after everything has been hidden. `_state` does not change, but the revive screen or run-end screen is already gone. The guard has to run before `DeactivateAll()`, at the top of `SetState`, testing `newState == State.PAUSE` together with the same four states. I considered re-showing the panels for the current state inside the PAUSE case. That would duplicate every other case's show logic, and it would still restart things such as the countdown, so an early return is the cleaner fix.

In the Try Again handler, the branch without an interstitial only logs. It should fire `CoreEventManager.Events.levelRestart()` just as the forced restart does. The pending-interstitial path has a leak. The first press sets `_didPressTryAgain` and adds `OnInterstitialDone` to `interstitialDoneSignal`. A second press restarts immediately and clears the flag, but the listener stays registered. When the interstitial completes, `OnInterstitialDone` probably restarts the level a second time.

I could remove the listener in the second-press branch. Any restart, though, should drop a pending Try Again, not only that one. So the reset code that unhooks `UpdateActivatables` and `UpdatePowerupBars` and zeroes `_softCurrencyCount` and `_scoreCount` is the better place. It should call `interstitialDoneSignal.RemoveListener(OnInterstitialDone)` and set `_didPressTryAgain = false`. I should confirm that this reset runs on `levelRestart`. Removing a listener that is not registered should be harmless, but I need to check that the signal type tolerates it. The comments that describe the listener as staying registered, and Try Again as doing nothing without an interstitial, must be updated.

The tests should pin down three things. First, `ButtonPause` in each blocked state keeps the state, leaves `PauseScreen` inactive, and leaves `ReviveScreen` active in `REVIVE1` and `RunEndScreen` active in `RUN_OVER`, with only one `runPause` overall. Second, after a lose, two quick `ButtonTryAgain` presses followed by a few frames produce exactly one `levelRestart`. Third, the path without an interstitial now restarts the level.